The photo picker starts the gallery chooser and the camera with bare request codes, 200 and 100, that have to match whatever MainActivity checks when results come back. If the two sides drift apart, picked or captured photos get silently dropped. Both sides should share a single definition of each code.

Right now PhotoPickerService calls StartActivityForResult with literal request codes: 200 for the gallery chooser built with Intent.CreateChooser, and 100 for the MediaStore camera intent. The results come back through MainActivity, which completes the completion source the service hands over. MainActivity's result handler probably compares against its own copies of those numbers. Nothing ties the two places together, so changing one and forgetting the other means a result that never completes the awaited task.

I'll have both calls use constants on MainActivity, REQUEST_SELECT_FILE for the chooser and REQUEST_CAMERA_TEST for the camera. I'm putting them on MainActivity rather than on the service because the activity owns the result dispatch and the service already casts Platform.CurrentActivity to MainActivity. Those constants have to be defined in MainActivity, and its OnActivityResult should switch on them instead of on literals. I need to check there whether the values stay 200 and 100. A test, or at least a manual check, should confirm that a gallery pick and a camera capture each complete their awaited result.